The console command that calls a method on a named scene object does not work reliably. Asking for components typed as plain object is probably rejected by Unity or finds nothing. The command should find the object's MonoBehaviour scripts and call the requested method, or SetActive on the object.

The command looks up the object and checks that neither it nor the argument object is a non-interactable Button. It then builds a list of targets from go.GetComponents<object>() filtered to MonoBehaviour, plus the GameObject itself. Unity's component lookup expects a Component type or an interface, and plain object is neither. So that call probably throws or returns an empty set. Then no script method is ever found, and only SetActive on the GameObject could still resolve.

I will ask Unity for MonoBehaviour directly and then cast to object, so the GameObject can still be appended to the same sequence. That drops the extra type check in the filter. The rest stays as it is: matching on name and parameter count, and accepting a target only if it is a MonoBehaviour or the method is SetActive. A test should call a public method on a script by name and confirm it runs. It should also check that SetActive still works on the GameObject, and that an unknown method still prints the "unknown method" message.